Radio-button pairs on the visit screens write the wrong value when a button is unchecked. This affects the visit type (Classement / Accompagnement) and the classification nature (first request / renewal). When the view pushes false into one of these properties, the setter ignores it and forces its own option anyway. The stored value can then flip to whichever button was deselected. Only a true assignment should select an option, and a false assignment should leave the current value untouched, so that what is saved matches what the user picked.

Each of these boolean properties has a getter that compares the visit's field against a fixed option. The setter only checks that the field isn't already that option and then writes it. For the visit type that means setting `VisiType` to `eTypeVisite.Classement` or `eTypeVisite.Accompagnement`. For the nature it means setting `VisiClassementNature` to 1 or 2. The incoming `value` is never looked at. Radio groups typically send false to the option being deselected, and that false runs straight into the write. So whether the user's choice survives depends on the order in which the binding delivers true and false. The comment already in the nature setter says as much: the bound value is ignored, so unchecking does not clear the field.

The fix is to require `value` to be true before writing. I won't make false clear or toggle the field, because these are mutually exclusive choices with no "none" state that I can rely on. Leaving the field alone on false matches how other radio setters in these view models already behave, for example the status setter guarded by `value == true`. I'll also rewrite the comment so it describes the guarded behaviour. One oddity remains: the Classement getter compares against `TypeVisite` rather than `eTypeVisite.Classement`. That probably deserves a look, but I'm not touching it here.

The same unguarded pattern appears in sibling view models, so they need the same guard to keep behaviour consistent. Tests should cover four cases. Setting false on a deselected option must leave the field and `FormulaireOK` notifications unchanged. Setting true must switch the field and raise `FormulaireOK`. Setting true when the option is already selected must do nothing. Delivering false then true, and true then false, must both end on the chosen option.